Fragments that a spawner creates show no sprite and do not fly apart. They appear blank and sit still, because the sprite and direction the spawner sets are not yet in place when the fragment initializes. Each fragment should show its assigned sprite and drift off in a randomized direction.

Right now Awake in FragmentBehavior reads mySprite and normal. Both are set by the spawner through SetSprite and SetArrow. The existing comments say it themselves: Awake runs before those calls, so the renderer gets a null sprite, and normal is still zero. Rotating a zero vector by Vector2Rotate and scaling it into rndMove gives no motion. The fix I'd rather not make is to move this logic into Start or into the setters. Instead I store the Fragment prefab inactive, so instantiating it does not run Awake. The spawner then calls SetSprite and SetArrow, and only after that calls SetActive(true), which triggers Awake with real values.

The prefab's active flag and the spawner's ordering are probably in other files, and both need a look. If the spawner forgets SetActive(true), the fragment never shows at all. The comments here have to say the new ordering, and that the direction is turned randomly by up to 90 degrees either way. A test should check that a spawned fragment has the spawner's sprite and a non-zero rndMove.